Losing a boss level still awards its badge. Level thirteen saves the badge count before it knows whether the player met the speed target, and levels four, eight and twelve do the same. Badges should be earned only by winning. A loss should still record the level number so that "Repetir" sends the player back to it.

Right now CalculateGameResult in Level_thirteen calls SaveLastCompletedLevel(13) and SaveBadgesEarned(4) before it checks averageSpeed <= desiredSpeed. A slow run therefore ends in a loss but still stores four badges. The comment there says so outright. The fix is to move SaveBadgesEarned(4) inside the win branch, next to ProgressManager.Instance.UpdateUserProgress, and leave SaveLastCompletedLevel where it is. The level number has to survive a loss because the retry flow probably reads LastCompletedLevel. I'm not gating both saves on a win, because that would break retrying after a loss. I'll also reword the comments so they match the new behaviour.

The same pattern is in Level_fourth, Level_eight and Level_twelve, with badge counts 1, 2 and 3, so I'll change all four the same way. The test should be a theory over those four scenes. It plays slowly until the scene changes, then asserts three things: the scene is LoseScene, LastCompletedLevel equals the level number, and BadgesEarned is 0.